When OCR recognition is configured, the filter's OcrMode is chosen wrongly: the OCRA font gets mode 0 and MICR does not, although MICR is the font that needs mode 0. The OCR checks should also use the enum member's actual name, Ocr.

In the branch that sets up the filter for OCR recognition, the comment says MICR selects OCR mode 0 and every other font selects 1. The code, however, tests OcrSetting.FontType against OcrFontType.OCRA. So OCRA gets mode 0, and MICR probably falls into the other branch and gets 1, which is the reverse of what the comment describes. The fix is to compare against OcrFontType.MICR, so the comment and the behaviour agree.

Both the filter-setup code and the multi-language engine check compare recogMode with RecognitionMode.OCR. The member appears to be named Ocr, so I update both references to RecognitionMode.Ocr. I should check that no other spot in this file still uses the old spelling. A test should confirm that MICR sets OcrMode 0, that OCRA and the other fonts set 1, and that the multi-language engine path still runs only for Ocr mode with OcrMode.MultiLang.